When the payroll terminal opens the receipt window for an employee, it loads nothing. There is no session setup, no employee list, no perception or deduction catalogues, and the employee's concepts never reach the basket. A receipt stamped from that window therefore misses the payroll data. The window should load its environment when it opens and show the selected employee's perceptions and deductions. The resulting CFDI should carry the deductions other than ISR as the discount and ISR as a separate withholding, so the receipt's totals come out right.

Right now every IStandalone method on the payroll terminal does nothing, LoadEnvironment included; the class comment says so. When GeneraEntornoNomina shows the window for one employee, no session, company, branch or user is resolved. The combos for employees, contract types, shifts, pay periodicity, SAT incapacity types and current PercepcionDeduccion entries stay empty, and nothing is placed in the basket. Whatever XML comes out afterwards cannot reflect the employee's concepts. LoadEnvironment has to build that environment. It reuses the current session if it is connected and otherwise opens one through Config.ConectarNuevoExplicito. It filters out deleted employees and obsolete concepts. When IsNominaOwner is set and an employee is selected, it goes on to show that employee's perceptions and deductions and put the payment service in the basket.

The distinction that matters for the receipt is how ISR is treated in this window. The totals should keep ISR out of the discount and emit it as a cfdi Retencion. The other deductions stay in descuento. I keep this in the window's own path rather than reshaping the generic discount logic, which other sales flows probably rely on.

For the test I reuse the existing helper that prepares a company and an employee. The employee has a 5000 salary and 500 in vouchers, and the fixture's deductions add up to 520, of which 400 is ISR. The helper now also gives the employee a DireccionXpo. The receipt generation probably reads the employee's address, so without one it would fail before any totals are checked; that still needs a confirming look. The window is modal, so the test starts a WinForms Timer that sets DialogResult to OK once the form is visible. This does what TERMINAR does without running its handler, which calls WPF's MessageBox, and Mono lacks that.

The assertions pin the contract. The XML must be non-null and parse after stripping a leading BOM. The nómina Deducciones node must total 520 across gravado and exento, and subTotal must be 5500. Most importantly, descuento must be 120, the single Retencion must be 400, and total must be 4980, which is the subtotal minus both. If ISR leaks back into the discount, or the retention disappears, these numbers break.